The payment-processing code compares transaction types, order sources, order statuses, notification states and the currency against bare numbers such as 29, 14, 27, 28, 8, 6, 2, 1, 2 and 818. Nobody can tell at a glance that 29 means top-up or that resFlag = 2 means a notification is pending, and the same rule (cash-in, cash-out or top-up) is repeated in several places. Please replace these magic numbers with named values, in this file and in the related validation code. Behaviour must not change: every branch should take exactly the same path as today.

Today this file makes many of its decisions by comparing TransactionTypeId against integer literals. It checks 29 for top-up, 14 for the refund-send path, and the trio 27/28/29 for cash-in, cash-out and top-up notifications. The refund-linking block compares against 7, 8, 12, 13 and 14. NotifyTransaction seeds resFlag and resFlag2 with 1 and bumps them to 2 once a notify URL is found. The SignalR branch checks qrOrder.OrderSource == 2. Two transaction builders hard-code CurrencyId = 818, even though the top-up shadow-balance check in the same file already uses Convert.ToInt32(SOLRANEXConstants.EGPCurrencyCode). The related validation code does the same kind of thing with 6/8 for payment types and 0/5 for order status. Nothing here is broken. But each literal is a fact about lookup data that a reader has to hold in their head, and a typo such as 28 for 29 would compile silently.

The fix is to map each number to a named member. For transaction types I use TransactionTypeLookup: TopUp, CashIn, CashOut, M2MReceive, M2MRefundSend, Payment, PaymentRefund, Refund and QRPaymentPresentment. OrderSources.MerchantWebsite replaces the order-source 2, and ReportedState.NoNotifyUrl and Pending replace the 1 and 2 flags. OrderPaymentStatus.New and PartiallyPaid replace 0 and 5. OrderPaymentStatus clearly already exists, because the error message casts to it. I still need to confirm that every other member I reference exists with exactly the number it replaces, and add any that are missing with that same value. Because the fields compared are int, each use needs an explicit (int) cast. That is noisy, but it keeps the fields' types and every caller untouched. Changing TransactionTypeId or OrderSource to enum types would ripple through the data layer and serialization, and that is out of scope for a no-behaviour-change cleanup.

For the currency I reuse the existing EGPCurrencyCode constant rather than introducing another one, so the file has a single source for the EGP code. Convert.ToInt32 on that constant is already relied on in the top-up path. I do need to check that the constant's value equals the 818 it replaces. Otherwise transactions built in these two places would start carrying a different CurrencyId.

The refund-linking block needs particular care. The outer condition pairs a from_type with a target type (M2MReceive with M2MRefundSend, Payment with PaymentRefund) or accepts Refund outright. The inner check marks the original as refunded unless the new type is PaymentRefund or Refund. Its comment says "cashin or topup refund", which does not obviously describe that condition. I keep the condition's semantics exactly and only rename the operands, because reinterpreting it would be a behaviour change. The msgKey ternary likewise keeps its order: TopUp first, then IsRefund.

The numbers should not survive anywhere I touch. Those include the TxnTypeId set on the ShadowBalanceCheckLimit request and the initial values of both notification flags. The validation file gets the same treatment so the two sides speak the same vocabulary. Other files probably still compare against raw type IDs, and they are worth a later sweep, but I leave them alone here.

A test should pin the mapping itself. It should assert that each enum member used equals the literal it replaced (TopUp 29, CashIn 27, CashOut 28, M2MReceive 7, Payment 8, Refund 12, PaymentRefund 13, M2MRefundSend 14, QRPaymentPresentment 6, MerchantWebsite 2, NoNotifyUrl 1, Pending 2, New 0, PartiallyPaid 5). It should also assert that the EGP constant converts to 818. Then a reorder of any enum fails loudly instead of silently rerouting transactions.